The points calculator ignores the point values that are saved in the database. It always works from a freshly constructed default settings object. Scoring should use the point values that are actually stored, so that a configured scoring scheme takes effect.

Right now the container registers PointsSettings with AddSingleton<PointsSettings>(), so it builds a plain instance with its default values. PointsCalculator is a singleton too, and it probably takes that instance as a dependency. Whatever point values are persisted never reach the calculator. ITipRepository already exposes GetPointsSettingsAsync, and the stored values should come from there. The catch is lifetimes: the repositories are scoped and PointsSettings is a singleton, so I can't inject the repository directly. I'll register a factory delegate that creates a scope, resolves ITipRepository and loads the settings synchronously with GetAwaiter().GetResult(). This is acceptable because it runs only once.

Timing is the main edge case. The factory runs on first resolution, and the database has to exist and be migrated by then. If something resolves PointsCalculator or MainWindow before the database setup runs, the read fails. I need to check the startup order. I also need to check what GetPointsSettingsAsync returns when no row exists yet. A test should confirm that a calculator built through the container uses stored values, not the defaults.